The file-format detection recognises UBL invoices, credit notes, signatures and the tax authority's reply and error-notice headers by comparing element names and namespace URIs against string literals typed inline. The same identifiers are probably needed elsewhere in the project, and a second copy of these long URIs can drift without anyone noticing. Detection should draw on one shared definition of these names and namespaces and keep classifying files exactly as it does today.

Right now the detector takes the root element name and the set of namespaces declared on it. An "Invoice" element counts as a UBL invoice only if the UBL Invoice-2 namespace is present. "CreditNote" works the same way with its own namespace, and "Signature" needs the xmldsig namespace. A lowercase "header" is a Reply under the reqMesaj namespace and a Notice under the efactura error-message namespace. Every one of these strings is a literal in this method. I want the checks to read from the shared constants class instead, grouped into element names and namespaces, so every part of the code refers to a single definition. I'd rather reuse that class than add a private set of constants here, because that would only start another copy.

The comparisons themselves don't change, so the conditions and branches should stay exactly as they are. The risk is in the values. The comment above the header checks says the notice namespace has to match exactly as written, "Factuta" spelling included. I still need to check that the shared Notice constant is that exact string, and that the DocumentReply, UblInvoice, UblCreditNote and Signature values match the current literals character for character. Element names are case-sensitive, so AnafHeader must stay lowercase "header". Tests should cover each format, each element paired with the wrong namespace returning Unknown, and the notice namespace with its exact spelling.